The payment list controller's selection hint label, which shows totals per currency, stays behind after the controller deactivates. The selection handler also stays attached. Re-activating the view can leave stale or duplicate labels and leak handlers. Deactivation should clean both up.

Today OnActivated creates the hint label once per form, stores it in hintLabel and subscribes List_SelectionChanged to View.SelectionChanged. OnDeactivated only calls base.OnDeactivated(). The subscription outlives the controller's active period, so a later selection change can still run against a label that belongs to a torn-down form. If the controller activates again, a second label and a second handler probably pile up. The fix mirrors the setup in OnDeactivated: unsubscribe the handler first, so nothing reads hintLabel while it is being torn down. Then, if the label exists, remove it from its parent's Controls, dispose it and null the field.

The null-conditional on Parent covers a label that was never added to a container or was already detached. The null check on hintLabel covers deactivation without a prior successful activation. Nulling the field lets the next OnActivated create a fresh label instead of reusing a disposed one. I'll also update the header comment to say that OnDeactivated removes the label. A test should activate, deactivate and re-activate the controller. It should then check that exactly one label exists and that the handler fires once per selection change.